The routine that loads the per-channel parallel-axis settings from the registry is hard to follow because its locals have cryptic names like rb, nr, rp, ii, st and ci. Anyone reading or changing the parser has to work out what each one holds. It should be readable at a glance: the return flag, channel number, raw registry text, current field, separator position and parsed per-axis value should each have a name that says what it is. Behaviour must not change. The same cleanup is happening in the graph-view menu code.

GetParallelFromRegistry opens the Programs subkey under Config.RegistryPathName. For each channel up to Config.NumberOfChannels it reads the value "GraphParallel" followed by a two-digit channel number. If Programs is null, or the value is empty, the text is empty and bOldParallel is set. Otherwise it makes three passes. Each pass finds the first ";", takes the text before it, strips that part off, and converts it with Convert.ToInt32 into listAxisParallel[i, iax]. A missing separator or a failed conversion stores -1. The whole body sits in a try, and the returned flag is true only if nothing threw.

Nothing here is broken. The problem is that the names say nothing about the data. I am renaming rb to ok, nr to channelNr, rp to axesText, st to field, ci to sepIndex and ii to axisMask. The last name is my best guess at what the stored integer means. The exact meaning of the values in listAxisParallel probably still needs confirming before that name is settled. I am leaving the parsing logic alone rather than replacing it with string.Split. A rewrite would be tempting, but it could quietly change edge cases: a final field with no trailing ";" becomes -1 today, and after the first missing separator every later axis is also -1 because the text is no longer trimmed. SetParallelToRegistry still uses rb, and I am leaving it out of this pass to keep the scope narrow. The graph-view menu code is getting the same kind of rename, with baa becoming isFirstMenuItem.

Since the change is meant to preserve behaviour, a test should pin down the current parse results. "1;2;3;" should give 1, 2, 3. "1;x;" should give 1, -1, -1. "1;2;3" should give 1, 2, -1. An empty value, or a missing Programs key, should set bOldParallel. The function should return true when no exception occurs.